The shift settlement list dialog shows nothing useful today, because its query and filter strings are empty. Cashiers and managers need it to load the current warehouse's shift settlements and to narrow them by cashier or text. A test should guard this behaviour.

In dlgSettlementList, RefreshTheData builds its SQL from format strings that are all empty, and Filter's clauses are empty too. The grid therefore never gets a real result set, and the text filter cannot narrow anything. The form also needs its designer file, and the help and column-config calls probably need to move to the current APIs. The data side then selects from TabSettlementInfo, limits by WarehouseName when SysCfg.m_nCurrLocationID is above zero, and orders by OperateDate. Filter applies Operator and a FlowNo/Memo LIKE clause, then strips the leading " AND ".

The test should sit next to the other dialog tests. I set location 1 and warehouse name "总店", then save two settlements of 30 and 12 through DataCRUD.SaveSettlement, with the current user as Operator so that the default cashier filter keeps them. I check that the SaleReceivableMoney values shown in gridControl1 add up to 42. Then I enter "nothing" in txtFilter and click btnFilter, and expect an empty grid, because no FlowNo or Memo contains that text. Summing, rather than counting, does not make the test hold if other test rows with nonzero amounts exist. That is a limit worth knowing.